On the sundry purchase screen, the delivery button checks the toner delivery permission, so users who hold only the sundry delivery right are refused. Users with the sundry right should be let in. The delivery-date column in the order list should also show a proper date, formatted like the expected-delivery column.

In barButtonItem5_ItemClick the handler looks up the access right with code "delivery_toner", or lets user ID 500 through. This form deals with sundry deliveries, so the lookup should be for "delivery_sundry". That way the permission matches what the screen does, and toner-only users no longer get in here by mistake. I keep the user 500 bypass as it is. In the grid-building loop, row[5] takes delivery_date raw, while row[4] goes through Utilities.ConvertToDateTime. The raw string probably doesn't sort or display as a date in that column. I run it through the same converter as row[4]. I haven't checked whether ConvertToDateTime copes with an empty or missing delivery_date on undelivered orders, so that still needs a look.

A test should show that a user holding only delivery_sundry can open delivery and one holding only delivery_toner cannot. It should also show that the delivery_date column is a DateTime for both filled and empty values.